Opening the news screening window more than once leaves earlier windows hidden but never closed, and the browser control they hold stays alive. The image fallback can also fail when the same image element is placed into a new window while it still belongs to the old one. Each new popup should fully replace the previous one so resources are released and the fallback keeps working.

Right now popup_news_window only hides the previous window when it is visible. It also looks up the parent window only when the window field is null, so after the first call it keeps using a stale reference instead of the control's current parent. Hidden windows pile up, and m_browser is never disposed. I'll always call WeldalioWindow.GetParentWindow again for both m_browser and ie6_image, close the window instead of hiding it, and dispose m_browser once its window has been handled. I'll keep the existing null and IsVisible checks. I'm not sure Close alone detaches ie6_image from the old window's content. WPF rejects an element that already has a logical parent.

That is why I'll clear Parent.Content first when the image's parent is a ContentControl, before assigning it to window1.Content. A test should open the popup twice and check that the first window closes, that the second opens without an exception in the image path, and that only one window is visible.